In the removal loop of this collection, the local names `obj` and `disp` are vague. The value is the dictionary key being evicted, so the code reads less clearly than it should. The names should describe what the values are, and runtime behaviour must stay exactly the same.

The loop walks `elementsToRemove` and removes each entry from `entries`. It then hands the value to `itemRemovedFunc` if one is set, and otherwise disposes it when it implements IDisposable. The value comes from a list of TKey and is passed to `entries.Remove`, so it is a key. Calling it `obj` hides that. The comment above the callback already says "a key that implements IDisposable". I'll rename `obj` to `key` and the pattern variable `disp` to `disposable` so the code matches the comment.

This is a pure rename of locals. The order of operations, the callback-first precedence and the dispose fallback all stay as they are. Both names are local to this loop body. I should still check that nothing else in the enclosing method already declares `key` or `disposable`, or the rename won't compile. No new test is needed. The existing tests for removal, the callback path and the dispose path should still pass unchanged.